Several UI screens no longer build against the shared UI kit. They hand it plain Transforms where it only accepts RectTransforms. They leave out the "lit" flag on cards and the level on rarity frames. They also have no way to ask for a clickable image when creating it. Screens keep adding casts and follow-up property sets just to place or wire up controls. I want the kit to accept these common call shapes directly, and I want the screens to match the kit's real parameter names, so everything compiles and reads cleanly. Existing behaviour must not change.

Right now PlaceBox, PlaceInRow and Place only take a RectTransform, so any screen holding a control's .transform has to cast it first. Img always sets raycastTarget to false, and the only way to get a clickable image is to set the flag again afterwards. Card requires the caller to pass lit even though most cards are plain. SetRarity requires a level even though the usual case is just "show this colour". The screens were written assuming a looser API. Some of them also use parameter names the kit doesn't have, such as tint:, presence:, outside: and anchorToTop:, so the build fails in several places.

For placement I'll add Transform overloads beside the RectTransform ones. Each one casts and forwards. I'm not widening the existing signatures to Transform because the RectTransform versions return the rect and are already used widely. When the argument is statically a RectTransform, overload resolution picks the more specific version, so existing calls don't change meaning. The cast is fine for UI objects. A non-UI Transform would throw InvalidCastException, and that fails loudly, which is what I want.

For Img I'll add an optional raycast flag that defaults to false. Images still take no pointer hits unless a caller opts in, which matches the existing comment. Card gets lit defaulting to false. SetRarity gets level defaulting to 1, which is above zero, so the outline and glow show. Zero or below still hides them.

On the caller side, row accents move to accent:, RowText uses height: and y:, and PlaceInRow uses fromRight:. The GM panel's PlaceInRow call has to pass an explicit height of 36. The invite input passes its arguments positionally. Two Stretch calls pass explicit zero insets. I still need to sweep the remaining screens for other stale names. Tests should check that Img leaves raycastTarget false by default and true when asked. They should check that a Transform overload gives the same anchors, position and size as the RectTransform path. They should also check that SetRarity with no level shows the outline, and that Card with no lit argument renders unlit.